The memmove_s-style helper and the errno-to-HRESULT switches in this class compare against and return raw numbers 22 and 34 for invalid-argument and out-of-range errors. Readers must know the errno table to follow them. They should read by their standard errno names, with behaviour unchanged.

Today the copy routine sets *_errno() and returns 22 when _Destination or _Source is null, and 34 when _DestinationSize is smaller than _SourceSize. It does that before calling memmove. Two switches later map 22 and 34 to xp(-2147024809). Elsewhere in the project the same magic numbers appear in sibling helpers, in switches calling bsa, and in two `if (result == 12 || result == 22 || result == 34)` checks. One copy even carries a comment explaining that ERANGE is 34 and EINVAL is 22. That comment shows how opaque the literals are.

I replace the literals with EINVAL and ERANGE everywhere they are used, so the files stay consistent. These must be compile-time constants equal to 22 and 34, or the case labels won't compile and the values would change. I should check their definitions. I'm leaving case 12 and the HRESULT literals alone for now. A test should pin down that null destination or source still returns 22, that an undersized destination returns 34 and copies nothing, and that both map to the same HRESULT.